The web storage tests set the Nitrogen environment, but they cannot point the current server host or the asset manager host at the local content server the fixture runs. Tests then hit real environment hosts. I want the fixture's server to stand in for the current environment's hosts, and the test to confirm that switching environments away and back behaves correctly.

Right now NitrogenService.CurrentServerHost and AssetManagerHost are read-only. Each looks up the entry for CurrentEnvironment in EnvironmentSettings and returns Item2 or Item3. The fixture sets CurrentEnvironment to Env and overrides the Caas and Aws development hosts with Host. It has no way to do the same for Nitrogen, so those hosts stay the built-in ones. I'll add setters that replace the tuple for the current environment in EnvironmentSettings, keeping the other host as it is, and have the fixture set both to Host. A separate override field is a possible alternative, but replacing the entry keeps the one lookup path the getters already use. The catch is that the new value only applies to the current environment.

The test should pin this down. With the staging environment set up by the fixture, AssetManagerHost should equal _server.Host. Switching to Dev should give a different CurrentServerHost. Switching back to ContentServerFixture.Env should bring _server.Host back, which shows the override is stored per environment and not lost when the environment changes.